Plate validation in this stencil accepts only 6- or 8-character text and ignores characters beyond the pattern. A prefix match with junk after it passes, and other layout lengths are rejected. Separator-free plates of any length should be accepted only when they fill the pattern exactly.

Right now Validate switches on plate.Length. Case 6 walks Segments, skips the separator segments and advances p through the plate. Case 8 walks every segment, separators included, and advances c. Any other length returns false. Neither branch checks that the walk consumed the whole plate, so extra trailing characters never get looked at. The current comment even says so.

I'll turn the 6 case into the default branch, so any length other than 8 uses the separator-skipping walk, and drop the blanket rejection. After each walk I'll require the counter to equal plate.Length, so short and overlong text both fail. The early return false inside the loops stays as it is, and so does the null guard on plate and Segments. The doc comment needs rewriting to match. Tests should check that a 6-character plate with trailing junk fails, that an exact separator-free plate of a length other than 6 passes when the pattern allows it, and that 8 still checks separators in position.